In the audit window under Mono on Linux, opening an exported PDF fails. Starting the document by name does nothing useful there, so the file should open in the desktop's default viewer. The row numbers in the audit grid's headers should also display correctly.

Right now the audit view calls Process.Start(pdfFile) once File.Exists succeeds. On Windows the shell opens the document with its associated program. Under Mono a bare document path is not something it can launch, so the call fails or is handed off badly. The path is built with backslashes, and MONO_IOMAP is what lets File.Exists find it. A separate program does not get that mapping. So on PlatformID.Unix I'll call xdg-open myself. I pass it the forward-slash form if that file exists, and fall back to the original path if it doesn't, wrapped in quotes so spaces survive. Windows keeps the plain Process.Start. The existing catch still covers xdg-open being missing.

In the same loop, r.HeaderCell.Value gets an int. The Windows grid probably formats that fine, but Mono's header cell likely won't paint a non-string value, so I'll assign the ToString() of RowCount minus index. A test should check that the header text is that string, and that a Unix run launches xdg-open with the slash-normalised path.